The setup step that force-closes the Galley Display application can hang the installer forever if the process never exits, because it keeps retrying the kill with no limit. It should give up after a bounded number of tries, log the failure, and report that setup cannot continue.

Right now, when IsApplicationRunning reports the Galley Display process alive, the step loops on KillApplication, sleeps five seconds, and checks again, with no exit except the process actually dying. If the kill keeps failing, whether from permissions, a stuck process or a process that keeps respawning, the installer spins indefinitely. Also, IsSuccess and AllowContinue are set from whatever KillApplication last returned, so that result can claim success even while the process is still running.

I'll count attempts and stop once the count reaches MaximumProgressValue. Each pass already calls CallOnProgressChange, so tying the cap to the progress maximum keeps the progress bar from overshooting, and it avoids adding a separate constant. After the loop, if the process is still running, I log an error naming ProcessName and force IsSuccess and AllowContinue to false. A test should pin down that a process that never dies ends the loop after MaximumProgressValue kill attempts with both flags false. It should also check that a process dying on an early attempt exits the loop without the error.